When several families have edging, each family's volume comes out wrong. The mowing-strip area keeps growing from one family to the next, so every later family also has the strip area of the families before it subtracted. Each family should lose only its own mowing-strip volume. The running total should stay as it is for the summary output.

Right now, when nEdge == 1, the loop over _ListOfRegions adds dSubRegionArea − dMowingStripModifiedArea into dMowingStripArea for each matching sub-region whose thickness and edge width are both positive. The variable is never reset between families, and the existing comment says so. Then dMowingStripVolume = dMowingStripArea * dThickness is subtracted from dFamilyVolume. The second edged family therefore loses its own strip volume plus the first family's, and the error keeps growing with every family. I can't just reset dMowingStripArea at the start of each family, because the summary lines probably depend on the running total.

So I'll declare a local dFamilyMowingStripArea at 0.0 inside the nEdge == 1 block. I'll add to it the same difference that goes into dMowingStripArea, and subtract dFamilyMowingStripArea * dThickness from dFamilyVolume. dMowingStripVolume still comes from the running total, which keeps its current meaning, and I'll update the comment to match. I still need to check where dMowingStripVolume is read, in case something downstream expects a per-family value. A test should cover two edged families. The second family's volume should drop by only its own strip area times thickness, and the summary total should still equal the sum over both families.